The code that moves failed image folders into the "ToCheck" subdirectory is harder to read than it should be. The field holding that folder name is awkwardly named, and the move logic keeps a redundant second handle on the source folder. Please tidy it up so the naming reads naturally and the code uses the input's directory directly. Behaviour and folder name stay the same.

For every result whose Status is not ImageOutputStatus.Ok, the loop builds a new DirectoryInfo from res.Input.ImagesDirectory.FullName. It then calls FileHandler.CopyDirectory into directoryPath plus the failure subfolder, logs a warning with that object's FullName if the copy fails, and otherwise deletes that object recursively. ImagesDirectory already has the FullName and Delete members in use here, so the extra object only duplicates it. I'll use res.Input.ImagesDirectory directly for the warning text and for Delete(true). The field name failuredDirectoryName isn't proper English, so I'll rename it to faultedDirectoryName. Its value stays "ToCheck".

The rename touches the field declaration, the CopyDirectory destination path and the csv.StoreResults call. It's a private static field, so nothing outside this class should break, though a quick search is worth doing. There's one subtle point. The new DirectoryInfo took a fresh snapshot of the path, while the existing ImagesDirectory may hold cached state. Delete(true) and FullName don't depend on that cache in a way that matters, so behaviour should be the same. The order stays as it is: delete only after a successful copy, and skip deletion when the copy fails. A test should confirm that a failed result's folder ends up under ToCheck and disappears from its source, that an unsuccessful copy leaves the source in place, and that StoreResults still receives "ToCheck".